The gallery view crashes when a request arrives without a User-Agent header, which some bots, health checks and proxies send. It should load normally and fall back to the non-mobile path. Also, the "Swing" hide effect uses the show effect's duration instead of its own.

Right now the HTML5-versus-Flash check calls Request.UserAgent.ToLowerInvariant() four times. When the header is missing, UserAgent is null and the first call throws, so the whole module fails to render. I want a missing header to count as an empty string. None of the "android", "blackberry", "ipad" or "iphone" matches can then succeed, isHTML5 stays false, and the page takes the same path as a desktop browser. I could guard the whole if with a null check, but coalescing each operand with ?? "" keeps the existing structure and makes the intent obvious. The same null guard is probably needed in a sibling control that passes UserAgent to Regex.IsMatch, so that needs a look too.

Separately, when HideEffect is "Swing" or "swing" the code builds the easing string from ShowEffectDuration. That looks like a copy-paste slip, and it should read HideEffectDuration. A test should request the page with no User-Agent and expect a successful render. Another test should set different show and hide durations and check that the hide easing string uses the hide value.